In DzienOdbiorPrzedRejestracjaVerifier, the local variable that holds the cast overtime pickup (OdbiorNadgodzin) is named setWniosku. That name does not say what the object is, so the check is harder to read. It should get a name that fits the pickup, and the check's behaviour must not change.

The verifier casts _wniosek straight to OdbiorNadgodzin, and any other kind of row throws. It returns true when IsWniosekPowiazany is false or when WniosekPowiazany is null. Otherwise it passes only if the linked request's Dzien is less than or equal to the pickup's Dzien, so a pickup on the registration day itself is allowed. The problem is only the name: setWniosku reads like a set of requests, but the value is the pickup. I am renaming it to odbior so that it matches the type and the existing comment about a pickup.

This is a rename of a local variable only. The cast, both early returns, the <= comparison and the IndependentVerifier type all stay exactly as they are. Nothing outside this method refers to the local, so no other file needs to change. Existing tests, if there are any, should still pass: same-day pickup passes, an earlier pickup fails, and a missing or unlinked request passes.